In the Android user lists view, a list added to the shown collection after the view is set up does not update its row when it is renamed. The old name stays until something refreshes the whole list. Renaming a newly added list should update its row right away, as it already does for lists present from the start.

Today the adapter hooks UserLists_PropertyChanged on each UserListView only in the loop over the items present at setup. The comment there admits it: items added later are not subscribed, so their renames show only after a full data-set refresh. UserLists_CollectionChanged only calls NotifyDataSetChanged. That redraws rows on add or remove, but it never starts following the new items.

The natural fix is to subscribe in UserLists_CollectionChanged. New items get the handler. Old items lose it, so a removed list no longer triggers refreshes, and the adapter does not keep stale subscriptions to it. NewItems and OldItems can be null, for example on a Reset, so I'll fall back to an empty array. A Reset is still not fully covered: with no OldItems, the previous items' handlers stay attached, and that probably needs a look. I'll also update the setup comment. A test should add a UserListView to an empty ObservableCollection, rename the underlying UserList, and check that the row's UserListTitle shows the new name.